The text dump of the screen that our job tests read shows each view's id, text, error and image, but never which view holds input focus. So the tests cannot check that a failed post on the post-work screen puts the cursor on the title field, or that the form still has focus on the title after a successful post clears it. The dump should mark whichever view is focused, so these focus behaviours can be asserted and cannot regress unnoticed.

Today the post-work test reads the dump and checks strings such as "EditText etTitle\n" or the etTitle error text with no focus information. Step 2 holds the validation errors, step 23 holds the cleared form after the "Its done!" snackbar, and steps 25 and 28 show etTitle with no text. Once the dump appends " (focused)" to the focused view, the exact "etTitle\n" match stops working wherever the title has focus. That also lets the tests state the behaviour we want: the first failing field, etTitle, is focused alongside its "Please enter title." error, and the cleared title is focused in steps 23 and 25.

Step 28 comes after "type etTitle Draft", "back" and "tap btnPostWork". I am not sure focus is reliably on the title at that point, and that step checks clearing, not focus. So I will use a regex there with an optional focus suffix rather than pin a focus state I cannot rely on. The feedback test's editComment checks in steps 4 and 6 are the same kind of case, since focus there has nothing to do with what is under test. The other cleared fields (etDescription, etHours, tvWorkCat, tvInitiative) keep their plain form with the newline, which also shows that only one view is marked.

Other tests that match "EditText x\n" on a field that may hold focus probably need the same loosening. I still need to search for them before the dump change lands.